When USB power sensors are enumerated, a sensor is wrongly skipped as a duplicate whenever any already-listed sensor's port name holds the same number, even if the two port names differ. Each distinct port should get its own entry, and only a sensor on an already-listed port should be skipped.

Today the duplicate check in the enumeration loop takes each listed meter's COMPort and keeps everything from the first digit onward. It converts that text with Convert.ToInt32 and compares the result to tempPowerMeterCount, which comes from comPort the same way. So a match on the number alone counts as a duplicate. Two different port names that share a number collide, and the second sensor never reaches powerMeterColl or availablePowerSensors. The conversion is also fragile. If a stored port name has no digit, IndexOfAny returns -1 and Substring throws. If anything other than white space follows the digits, the conversion fails.

I will compare the whole port name, meter.COMPort against sensor.COMPort. That matches what the comment means, and nothing needs to be parsed for the check. The computation of tempPowerMeterCount stays, because other code may still use it, which I need to check. I should also check whether port names are formatted the same way, for example in letter case, since an exact match depends on that. New entries are still keyed by Count + 1. A test should show that two sensors on different ports with the same number both get listed, and that the same port seen twice gives only one entry.